The fight scene's end screen is missing the objects that the star code expects. When a fight ends, the end UI tries to light up its three stars. On a PVE win, the win panel also shows a point's three stars and releases the lock on the next one. None of those objects exist in the scene that GameStart builds, so the star display fails or does nothing. The scene description needs the end screen's stars and the win panel's star and lock sprites, so that the results screen can show how well the player did.

The scene list for FightSceneManager describes the end UI: the titleLabel, the tweenObject, the pveEndPanel with its labels and sprites, and the pveWinUi with its title and message labels. It describes nothing for stars. Per the notes I'm leaving in the list, ShowStar switches on each of the end screen's three stars, and ShowReward2 releases the lock of the next star for passLevel 0 to 2. Those paths have nothing under them, so the lookups probably come back empty. I should still check exactly how WarEndUI and PVEWinUI find these children.

For the end screen I'll add a parent "stars" object and three UISprite children named 0, 1 and 2. I'll mark them Inactive, because ShowStar is what turns them on, and they shouldn't all appear before the result is known. A short Select over the three indices reads better than three near-identical lines. For the win panel, the starSprites and lockSprites look like indexed collections, so I'll use the existing Entries helper with a count of 3 rather than Children, which takes names. The locks animate away when released, so each one also gets TweenAlpha and TweenPosition next to its UISprite. I'm assuming Entries produces the index naming that PVEWinUI expects, and that needs confirming.

The edge case is passLevel reaching its top value. If the code indexes the next star as passLevel plus one, it would step past three entries. That would be a bug in the consumer, not something the scene list should quietly absorb. A test should build the fight scene and check that stars/0 through stars/2 exist, are inactive and carry UISprite. It should also check that each starSprites and lockSprites entry has the listed components, and that running ShowStar and ShowReward2 for passLevel 0 through 2 throws nothing.